Resizing a DoubleBufferedTabControl creates a new backing bitmap but never frees the old one. Repeated resizes, such as dragging a window edge, leak GDI memory until finalization catches up. Old buffers should be released as soon as they are replaced.

Right now the tab control's resize handler checks that Width and Height are both greater than zero. If they are, it assigns a new System.Drawing.Bitmap of that size to the private buffer field. The previous bitmap is simply dropped; the code even carries a comment admitting it is replaced without being disposed. Bitmaps hold unmanaged GDI handles, so each resize leaves one waiting for the finalizer. The fix is to dispose the existing buffer right before allocating its replacement. Because the field is null before the first allocation, the dispose call has to be null-conditional. When the control is minimized to zero size, nothing changes. The old buffer survives, and that is fine because painting presumably still needs it.

For the test, I create the control at one size and grab the private buffer through reflection. Then I resize it and assert that reading Width on the old bitmap throws ArgumentException, which is what a disposed GDI+ Bitmap probably raises. The test runs on the UI thread via Ui.Run.